The repository call that fetches Estructura records by ingnid through findTestructuraByIncindIngnid returns an empty list when the backend gives no response or an error status. Callers then cannot tell "no rows" from a failed call. Failures should surface as errors, so an empty list means no data.

Right now the method calls APIBackEndConnector.Get directly with the planning context. It deserializes the body only on 200 OK. Every other outcome falls into the else branch and returns a new empty List<Estructura>: a null response, a 204, a 500, and so on. The root problem is that single catch-all else. I keep the empty list only for a genuine 204 NoContent. For a null response or any other status I throw an exception whose message names the endpoint and either "no response" or the status code. Mapping each error status separately isn't needed. Callers just need to know the call failed and why.

The throw happens inside the try, so the existing catch (Exception ex) will receive it. I still need to check what that catch does. If it swallows the error or returns an empty list, the fix is lost. If it logs and rethrows or wraps the exception, the error reaches callers as intended. I should also check whether any callers rely on getting an empty list after a failure. Tests should pin down four cases: 200 deserializes, 204 gives an empty list, a null response raises an error, and a non-200/204 status such as 500 raises an error that includes the status.